The calculator classes in the hydraulics library carry a prefix, selviRen, that does not match the csi naming used everywhere else in the library (csiObject, csiComponent, csiCanale and the like). This covers the shared base class and the concrete calculators such as the basin discharge, grated inlet, sewage lifting station, clothoid and intersection calculators. The names should follow the library's csi convention so that they read as one family. Every reference must follow the new names: subclasses, casts, converters, comments and the hydrology tests. Behaviour and property values must not change.

The property-grid calculators all derive from selviRenObject, which itself extends csiObject and adds the catGenerale category constant and the two constructors. The concrete classes are selviRenPortataBacino, selviRenCaditoiaGriglia, selviRenSollevamentoFogna, selviRenClotoide and selviRenIntersezione. Some classes already use csi names but still derive from this base, namely csiStimaParametriKStat and csiUnioneNodoFazzolettoFE. The old prefix does not fit the rest of the namespace, and this mixed state is the problem. I am settling on csiCalc as the prefix. It keeps the csi family and still marks these as calculators, so csiCalcObject, csiCalcPortataBacino and the others.

I could add aliases or keep the old base class as a thin subclass for compatibility. That would leave two names for one concept, and the type checks in the tests and host code would become ambiguous. One place is the `o is selviRenObject` branch that routes data changes to ExecuteAction with action 99 instead of recalc. A straight rename is cleaner because all the callers are in this project and can be updated together.

There are several places a compiler error will not catch. Comments and XML docs mention the class names, for example the copyFrom remark and the csiSwmmTimeSeries note that compares itself to the three-argument constructor of the lifting-station class. The header comment of the lifting-station file names its class too. Beyond the compile-time uses, I still need to check anything that resolves types by name at runtime: serialization (Newtonsoft.Json is imported in the grated-inlet file), any type-name lookup, and saved project files that might store the old names. csiCanale fetches the basin object through component.getObject(3269, 1) and casts it, so that cast has to follow the rename. The lookup goes by a numeric id, so the id itself probably does not depend on the class name. The namespace stays selbeZa, and I leave it alone.

The edge case that matters is the Changed helper in HydrologyJobTests2. If it still tested for the old base type, or if a subclass were missed, calculators would fall through to recalc and quietly skip action 99. Renaming the base and every subclass that carries the old prefix at the same time, and pointing the two csi-named ones at the renamed base, keeps that dispatch correct.

For tests, the existing hydrology cases already pin the numbers. The Giandotti basin case expects Tc = 2.75. The grated-inlet case expects E0 = 84.251. The lifting-station case expects Qp = 4.63. All three go through Changed. I will update these tests to build the renamed types and keep every expected value unchanged, so they show the rename did not change behaviour and that the ExecuteAction path is still taken.